Loading a save currently brings back the loot already collected from the selected mound, along with the level's progress. A reloaded mound should not come back partly looted. Saved progress should restore level loot and mound state while leaving the mound's collected loot empty.

Today the save round-trip restores everything: after loading, the selected mound's pan counts and position come back, the level's collected loot comes back, and so does MoundCollectedLoot, which the test checks holds a single entry with count 7. I want mound loot to stop persisting across a save, so a reload does not resume a half-collected mound. Level loot, mound pan counts and position should still be restored as before.

The simplest contract is that MoundCollectedLoot is null after loading, not an empty collection. So the save code probably stops writing that field, or the loader ignores it. Anything that reads MoundCollectedLoot after a load probably needs a look to confirm it handles null. The test gets a name that says mound loot is excluded. It asserts null for mound loot and keeps the existing checks on pan counts, position and the "Gold" level loot, plus fresh progress when the file is missing.